When EncodeBase64 fails partway through, the temporary input and output files it creates in the system temp folder are left behind. Repeated failures keep filling the temp directory. A failed encode should leave no stray temp files and still return null.

EncodeBase64 builds two random .tmp paths under Path.GetTempPath(), writes the input bytes to one with FileUtils.WriteFileFromByte, and has the encoding step produce the other. Any exception is caught, logged through Utils.LOG, and the method returns null. Both paths are declared inside the try block, so nothing after the catch can reach them. When something throws, whatever files were already created stay on disk. The success path probably returns from inside the try and likely handles its own files, but I still need to check that.

I'm hoisting fileTempInput and fileTempOut above the try, initialised to null. After the catch, I delete each one only if File.Exists reports it is there. That covers an exception thrown before either path is assigned, because File.Exists(null) returns false. It also covers a failure after the input file is written but before the output file exists. A test should make the encoding step fail and then assert two things: the method returns null, and neither temp file remains.